The lobby screen's network-reconnect hook and the handlers for the bottom buttons and list-close events have no working bodies, so reconnecting or pressing those buttons does not open the matching page. Each one should start the page routine it stands for: lobby refresh, team, mailbox, dungeon and special battle.

OnNetworkReconnect in DFLobbyMaster already calls ReconnectNetwork, and the bottom-button and list-close wiring probably calls the other load handlers by name. None of those handlers has a body that starts a page, which is the gap. The Start* routines already exist: StartRefreshLobby, StartTeamRoutine, StartMailboxRoutine, StartDungeonRoutine and StartSpecialBattleRoutine. So I am adding thin private methods that each forward to one routine. I am not renaming every call site, because that would spread the change across the button wiring for no gain, and wrappers keep the callers as they are.

The mapping is not obvious from the names. LoadLobbyAssets starts the team routine, and LoadBattleAssets starts the mailbox routine. Why the names and routines pair up that way is unclear. I follow the page each button represents and note this in a summary comment.

The related files that bind these handlers still need a look so that every reference resolves. A test should check that each entry point, including OnNetworkReconnect, starts exactly its intended routine and no other.